On the bank copy screen, the bank, the party and the sale invoice have to be typed out by hand. They should instead be picked from lists: a bank list showing only bank accounts, a party list, and an invoice list. Picking should fill the related codes and details.

On the target entry screen, the sales man cannot be chosen at all. It should be picked from the party list. Its code should be saved with the target, shown again when the target is read back, and the save should leave no error log behind. Operators need both screens to rely on picking, not on exact spelling.

At present the bank copy test types "STATE BANK" and "RAM TRADERS" into the name boxes and then moves focus to the invoice box. It relies on leaving focus to fill txtBankTag, txtPartyTag and txtAdd3, and then types "S1". That matches how the form behaves today: free typing plus validation on leave. The form now gains a DoubleClick handler on txtBankName that opens Sk_FrmSelectionJK on parties with accounttype 17. The party and invoice boxes probably get matching handlers. The test should therefore drive the screen the way an operator will, by double-clicking each box and choosing from the list, not by typing.

The selection window is modal, so a double-click does not return until someone answers it. I therefore arrange the answer before opening it. For each of txtBankName, txtPartyName and txtInvNo, I queue a WhenIdle callback that finds the open Sk_FrmSelectionJK, looks up its "MSHFlexGrid1" control and presses Enter on it. Only then do I focus the box and raise the double-click. The seeded data keeps each pick unambiguous. Only one party has accounttype 17, and there is only one sale. In the party list, RAM TRADERS probably sorts first, so Enter on the first row picks the right one. Afterwards I assert the name and code for bank and party, the party's city, plus txtInvNo. The existing checks on invoice date, invoice party name, gross and item count stay, because the invoice pick still has to pull those in.

Control.OnDoubleClick is protected and nothing public raises DoubleClick. A small private DoubleClick helper that calls it through reflection is the simplest faithful trigger. It fires the same Handles clause a real double-click would. Sending mouse messages would be fragile in a test run, and calling the form's private handler directly would bypass event wiring that is part of what I want covered.

For target entry, the form gets TxtSalesMan_DoubleClick. It opens a list of all party names and then uses SK_Strvalidate to put the chosen party's pcode into TextBox1, which the save writes as SalesManNo. So the test seeds a party (8, 'RAVI'). It picks it the same way, with WhenIdle plus DoubleClick, and asserts {"RAVI", "8"} before entering the month, headquarter and product. After accept, the saved Target row should carry salesmanno 8 alongside msrno, districtno, noofitem, quantity and amount.

Reading target 1 back should show RAVI and 8 again. That matters because of the new TxtSalesMan_TextChanged handler, which clears TextBox1 whenever the name goes blank. ReadTarget blanks the name before it fills it, so a wrong order there would lose the code. The handler exists so that a following target does not silently inherit the previous sales man.

The save path runs under On Error Resume Next-style handling and probably writes failures to Operation\ErrorLog\TargetEntrySaveErr.txt under the startup path, not raising them. A row could be written incompletely and the test would still pass on the fields it reads. So I delete that log before opening the form and assert it does not exist at the end. That way any error swallowed during save, read-back or delete fails the test. The test names change to say what they now cover: picking from lists, and the sales man.